The notification engine keeps its worker thread in a field named `_t`. The name says nothing about what the field holds, which makes the start, stop and join logic harder to follow. The field needs a descriptive name, and the engine's behaviour must stay exactly as it is.

In `NotifyEngine` a private `Thread` field is set to null in the constructor. `StartWork` calls the base method, then creates a new `Thread` over `Notify` and starts it. `StopWork` calls `base.StopWork()` first, so the running status is cleared and the loop can exit, and then it joins the thread if it is not null. The only problem is the single-letter name `_t`. Alongside this, the controller code is getting similar readability cleanups: a misspelled local, a vague `b` flag, and redundant casts.

I'm renaming the field to `_workThread`, which says it is the engine's worker thread. The field is private, so every use is in this class: the constructor, `StartWork` and `StopWork`. Nothing outside should need to change, but a quick search is worth doing. The order inside `StopWork` stays the same: base call first, then the null check, then `Join`. Calling stop before start, when the field is still null, still skips the join. This is a pure rename, so no new test is needed. Existing start/stop behaviour, including stop without start, should still pass.